In GamesDeviceKeyService, the code that exports the installation's public key, computes the fingerprint, and signs payloads names its ECDsaCng wrapper `products`. Nothing about it relates to products, so readers have to stop and work out what the object is. The payload body checks also cast the '{' literal to byte before comparing it to a byte, which is noise beside the plain numeric line-feed comparison next to it. I want these spots to read plainly. Behaviour must not change: the same keys, signatures, fingerprints, accept/reject results and diagnostic codes as today.

Four places in this class create a short-lived `ECDsaCng` over an `InstallationKey`'s `Key` and name the local `products`. Two of them call `ExportParameters(false)`: the public export and `Fingerprint`. The other two call `SignData` over SHA-256 with `IeeeP1363FixedFieldConcatenation`: the one that signs an ASCII-encoded message and the private `Sign(InstallationKey, byte[])` helper. The name probably comes from copying a nearby snippet and has nothing to do with these methods. I'm renaming each one to `ecdsa`. That says what the object is and stays short. Each is a `using` local scoped to its own try block, so the four renames can't collide with each other. The try/catch that wraps `CryptographicException` into `GamesSignerDiagnosticException` with "GDS-PUBLIC-EXPORT" stays exactly as it is.

The second cleanup is in the payload body validation. Both the `body` and `artifactBody` checks compare the first byte against `(byte)'{'`, but the same expressions compare the last byte against the bare integer `10`. In C#, comparing a `byte` with a `char` promotes both to `int`, and '{' is within byte range, so dropping the cast gives the same comparison. I'm removing it so the two operands of each check read alike. I considered going the other way and writing every literal as a cast char, or naming constants for '{' and the line feed. Either would make the code longer than the problem justifies. The existing comment already explains what the check is for.

Nothing else should move. The length guard (`payload.Length > 16_384`), the prefix test, the minimum body length of 3, and the per-byte loop that rejects 0, 13 and anything outside 32–126 except 10 all stay as they are. I'm not touching any public surface, so callers need no changes. The renames might clash with a same-named member or static import in another part of this partial class, but since they are locals they would just shadow it. It's still worth a quick search to make sure nothing reads confusingly.

Tests should show that behaviour is identical. Signing the same payload with the same key should still verify against the exported public parameters, and the fingerprint for a fixed key should be unchanged. The body validators should still accept a minimal `{…}\n` body after the prefix and reject bodies that don't start with '{', don't end with a line feed, or are shorter than three bytes.